Deleting a dashboard through the v2 endpoint does not work for a signed-in caller. The delete relies on knowing who the caller is, and that identity is never set on v2 dashboard requests. Old clients still use v2, so a v2 DELETE should remove the dashboard just as v3 does.

The v2 DashboardService derives from CacheAwareService. Per the header comment, that base class supplies the caller's id along with the cache cleanup. Delete resolves the dashboard by guid or path, removes it and its assets, and clears the cache entries listed for it. The caller's id is only populated when the token filter has run on the request. Nothing on this v2 service applies that filter, so Delete probably runs with no user id and either fails or finds nothing. The v3 path works, and it probably has the filter attached.

The smallest fix is to put the TokenRequestFilter attribute on the class, pulled in from Velrania.Server.WebApi.Auth, rather than fetching the id by hand inside Delete. Because the attribute is on the class, Save also passes through the filter, but it still answers 501. The header comment needs a note that the token filter sets the id. The test creates a dashboard for the user, confirms it with a v3 GET, sends a v2 DELETE and expects no Error in the response, then checks that a v3 GET returns a null Dashboard.